In the monthly work summary for employees, the code that adds up each employee's required and worked time uses misleading variable names. The sum of required time is called `holidays` and the sum of worked time is called `justAbsences`. The text built from them goes into single-letter or number-suffixed names (`aa`, `aa2`, `x`, `x2`). A comment even has to warn readers that the names are wrong. This makes the minWorkHours/totalWorkHours logic easy to misread and easy to break. Please rename these so the code says what it computes. The report output must stay exactly the same.

In this method, two TimeSpan accumulators are built inside the per-day loop. `holidays` adds `aux`, which is the day's required time. `justAbsences` adds `checkLessTime2`, which is the time actually worked. After the loop, each is turned into a whole-hour count that folds days back into hours (`aa`, `aa2`). Each is also turned into an "Nh Mmin" string (`x`, `x2`). The hour and minute parts are added into `totalMinHours`/`totalMinMinutes` and `totalWorkHours`/`totalWorkMinutes`. The two strings become the minWorkHours and totalWorkHours values in the row passed to `result.Rows.Add`. The existing comment admits that the names don't match their meaning. That is the whole problem: nothing is computed wrongly, but a reader has to fight the names.

The other option is to leave the names and make the comment stronger. I don't want that, because a comment that has to contradict the identifiers is exactly what drifts out of date. I will rename them instead. `requiredTime` and `workedTime` will hold the accumulators, `requiredHours` and `workedHours` the folded hour counts, and `requiredText` and `workedText` the formatted strings. Then the explaining comment can shrink to a short note that these feed the minWorkHours and totalWorkHours columns. I won't touch `unJustAbsences`, `hJustAbsences` and the other absence variables. They really do hold absences, and some of them are passed to `GetUnjustifiedNrAbsencesDays`, so renaming them here would be scope creep.

A rename has to catch every use, and any I miss is a compile error, not a silent change. The uses are these: the declarations near the top of the method, the two `+=` lines in the loop, the hour folding with `.Hours + .Days * 24`, the string formatting with `.Minutes`, the four running-total updates, and the two arguments to `result.Rows.Add`. I also need to check that the names `requiredTime`, `workedTime`, `requiredHours`, `workedHours`, `requiredText` and `workedText` aren't already declared anywhere in this method's scope. A clash would either fail to compile or, worse, shadow something. The order of arguments to `result.Rows.Add` must stay the same: required text first, then worked text.

There are no real edge cases beyond keeping the behaviour identical. The hour folding stays as it is, so 1 day 5h 30min still shows as 29h 30min. The minutes still come from `.Minutes` of the same values. The "Nh Mmin" text that later gets parsed back for the totals is the justified and unjustified absence text, not these two strings, whose totals are added from the hour and minute values directly. Nothing outside this method should reference these locals, since they are method-scoped.

A test should check that the report for a fixed employee and date range gives the same minWorkHours and totalWorkHours strings as before. It should include a case where the total is over 24 hours, to cover the day folding. It should also confirm that the month totals are unchanged.